The prefetch path properties in the entity classes wrap each new EntityCollection in an explicit (IEntityCollection2) cast before passing it to PrefetchPathElement2. The cast adds nothing, makes these long one-line getters harder to read, and differs in style from one class to the next. The wanted outcome is for these getters to pass the collection directly, with each path behaving exactly as it does now.

Each PrefetchPath property, such as PrefetchPathSaoLuu here, builds a PrefetchPathElement2 from a new OBTELIO.DAL.HelperClasses.EntityCollection filled by a My*EntityFactory. The collection is cast to IEntityCollection2 inline, sometimes with extra parentheses, and then the relation, the two entity type ids, the name string and the RelationType follow. The cast is an upcast. It only compiles cleanly and means something if EntityCollection implements IEntityCollection2, which is probably the case for the generated helper collection, so the conversion is implicit and the cast is noise. I am dropping it in every getter in the entity classes, not only this one, so they all read the same way.

The risk is overload resolution. If PrefetchPathElement2 had a constructor overload whose first parameter were a different interface that EntityCollection also implements, removing the cast could change which constructor is chosen or make the call ambiguous. I still need to confirm that the build picks the same constructor as before. Everything else stays as it is. The relation SaoLuuEntityUsingSaoLuuId, the EntityType ids (MySaoLuuNhaPhapLyEntity to MySaoLuuEntity), the "SaoLuu" name that must match the property, the MySaoLuuEntityFactory, and ManyToOne all remain unchanged. A test should fetch SaoLuuNhaPhapLyEntity with PrefetchPathSaoLuu and assert that SaoLuu comes back as a populated MySaoLuuEntity.